The shared numeric edit control no longer has a single catch-all "length" value type. It now separates the kinds of lengths, and angles state their unit. The roof-construction opening dialog still uses the old generic length and angle types for clearance height, parapet height, height, width and reveal angle. Each of these fields should get the value type that matches what it holds, so units display and convert correctly and the dialog keeps building against the updated controls library. The values users enter and see should stay the same as today.

In the designer setup of the roof opening dialog, edtClearanceHeight, edtParapetHeight, edtHeight and edtWidth set ValueType to NumericValueType.Length. edtRevealAngle sets NumericValueType.Angle. The NumericValueType enum in CyGUI is being split into more specific members, and other plugins are moving off Length and Angle at the same time. So these references probably will not compile, or will not mean anything precise, once the enum change lands. Each field has to be given an explicit meaning.

The library gives several length-like choices. Other callers pick different ones: ConstructionalParts openings move to ModelDistance, RoofPanels to Dimension, and SolarPlants, Terrain, Solids and Wiring to Distance. For the four roof opening sizes I am choosing Distance. They are ordinary sizes typed by the user, and Distance is the choice most of the other callers take. I am not copying ModelDistance from the wall openings dialog just because the domain looks alike. I have not confirmed how ModelDistance differs in formatting or scaling, and I do not want to change how these values are displayed without a reason. That choice is still worth a look against the library's own description of the members. For the reveal angle, Angle becomes AngleInDegree, which makes the unit explicit.

Nothing else in these control blocks changes. The default Value stays 1D, and the resource keys stay the same. edtRevealAngle still has the unclear Name "numAngle" and applies the "numAngle" resources; I leave that alone so the .resx lookup does not break. Any code-behind that reads these controls, or switches on ValueType, should be checked for leftover uses of Length or Angle. A test should open the dialog in both metric and imperial settings. It should confirm that the four sizes show the same unit and number as before, that entered values round-trip unchanged into the opening, and that the reveal angle is shown and stored in degrees.